Project files can hold a cross-reference-ports setting with the value 4, which means hierarchical cross-referencing. TCrossRefPorts stops at 3, so that value is treated as undeclared and the setting gets lost or rejected. The enum should accept and keep 4.

Today TCrossRefPorts declares 0 through 3, from disabled through sheet entries and ports, and TCrossRefPortsConsts.Last points at eCrossRefPortsSheetEntryAndPorts. Code that checks a value against First and Last probably treats anything above 3 as invalid. The need is one more value, 4, for hierarchical cross-referencing. The simplest fix is to add a member with that value and move Last to it. The numbering stays gap-free, so a range check stays meaningful. Moving Last is better than leaving it and special-casing 4 wherever values are read.

The sibling enums get the same treatment in this pass: flatten mode, sheet and location style, room naming, library identifier kind, package completion, and sort location and order. So I keep the pattern consistent with them. Any switch over TCrossRefPorts still needs a look for a default branch that might mishandle the new member. A test should check that 4 maps to Hierarchical, that Last equals it, and that 5 still falls outside the range.